The battleboard lobby popup controller uses vague local variable names that hide what the values are: a generic `obj` for each page dot, `line` for a bounty grade row, `array_tile` for a board's tile list, `newObj` for a reward box, and `name` for a sprite name, which also shadows the component's own `name`. This makes the bounty, building-count and league-reward code harder to read and review. Please give these locals names that say what they hold, in step with similar cleanups in other UI controllers. Nothing the player sees should change.

This controller builds the battleboard popup. It creates one page dot per board entry, fills the bounty label from a `BattleBoardGradeInfo` row, counts attack and heal buildings from the board's tiles, finds the level-2 DEF cost for each building, and lays out the league reward grid. The logic is fine, but the locals are named after their type or after nothing at all. `line` says nothing about a grade row. `array_tile`, `array_tile_atk` and `array_tile_heal` carry a storage prefix instead of what they hold. `newObj` is a reward box that already exists in the hierarchy, not a new object.

The worst case is `string name = "-"` in the reward loop. Inside a MonoBehaviour it shadows the inherited `name` property. A reader can easily think the code is writing the GameObject's name when it is only choosing a sprite. I want every local to describe its content. The dot becomes `goDot`, both grade rows become `gradeInfo`, the tile lists become `board_tiles`, `atk_tiles` and `heal_tiles`, the reward box becomes `goRewardBox`, and the sprite string becomes `boxIcon`. The `go` prefix matches names already used in this codebase, such as `goICON` and `goPriceMoney`.

I am only renaming. I considered tidying the logic while I am here. For example, the null checks on the `FindAll` results are probably redundant, because List.FindAll returns an empty list rather than null. The `Find` for the grade row is also dereferenced without a check. Changing either would alter behavior and mix two kinds of change in one review, so I am leaving them exactly as written. The existing comments describe behavior that a rename does not touch. These include the "1500+" bounty format, `count - item.grade` mapping grades from the last child down, the box staying hidden without a PRIME_BOX reward, the gem label not being reset, and "-" as the fallback sprite. I keep those comments unchanged.

The edge case to watch is scope. `gradeInfo` is declared in two separate methods, once for `board.idx` and once for `maxPage`. The two do not collide, but each use must follow its own declaration. The tile lists are used later in both `foreach` loops that compute `building_atk_def` and `building_heal_def`, so those loops must use the new names too. `boxIcon` is assigned in two places: the "-" default, and `curBoxType.icon` when the box exists. Both must be renamed, along with the `spriteName` assignment, or a missed use silently binds to the inherited `name` property. `goRewardBox` is used by `SetActive(false)`, `SetActive(true)` and both child lookups, and all four must switch.

Nothing outside this file depends on these names, because they are method locals. The same kind of cleanup is being applied in other controllers, such as `spFrame` and `trNotFound` in the card controller and `stableDesc` and `boxInfo` in the shop item controller. I keep this file's style consistent with those, and I do not need to coordinate any signatures.

For verification, the project must compile with no unused or unresolved identifiers. The popup should then show the same results as before: one dot per board, the same "N+" bounty text for both the board view and the league view, the same "x" counts and DEF costs for attack and heal buildings, and reward boxes that are shown or hidden with the same icon and count per grade. A quick check is a board whose box id is missing from the TC box table. It should still show "-" as the sprite name.